Callers in the request code still reach the game context through terse accessors like `GameContext.q().K()` to get the current world id. That makes the code hard to read and review. These call sites should use the descriptive accessors the rest of the codebase is moving to, with no change in behaviour.

In this request class the world id is read twice through `GameContext.q().K()` and cast to int. The first read fills `stServerInfo.iWorld` when a connection exists. The second writes it to PlayerPrefsStore under the key from `EncodedStringCache.ank()` when there is none. The names say nothing about what they return. Related files are switching to `GameContext.GetInstance()` with `GetWorldId()`, `GetSelfPlayerData()` and `PlayerSessionKey()`. Leaving this file on the old names would keep two vocabularies alive and probably block removing the old accessors.

The fix is a straight rename. `q()` becomes `GetInstance()` and `K()` becomes `GetWorldId()`. The int cast and the control flow stay as they are. I'm not adding a local variable or a helper, so the edit stays a pure rename. I still need to grep the project for any remaining `q().K()` users. A test should check that both branches still send or store the same world value as before.